When the bridge host has to be started and starting it fails, GetProcessBridgeServerProxy returns the last, never-opened proxy left over from the first wait. It does not return null. Callers then send commands through a dead proxy. The method should return null in that case too, and clean up the proxy, as its summary intends.

The method builds a ProcessBridgeProxy and waits for the host's open event. If that wait fails, it calls OpenWcfHostProcess. Only when that call succeeds and the second wait also fails does it abort the proxy and set it to null. When OpenWcfHostProcess returns false, nothing happens. The proxy that the first WaitForProcessBridgeHostOpenEvent left behind through ref is handed back unopened, and the doc comment even records that as the behaviour. That contradicts the earlier sentence in the same comment, which says a null return means the command is not sent.

I'll fold both failure paths into one condition: either the host cannot be started, or the retry wait fails. Both lead to proxy.Abort() and proxy = null. The short-circuit matters. If starting fails, the second wait must not run. Abort is called on the leftover proxy, which I assume tolerates an unopened channel. The summary line changes to say the proxy is aborted. A test should check that a failed host start yields null and aborts the proxy, and that a successful retry still returns the opened proxy.